The loop that builds the PBI and RPF item lists from the configured scales names its local variables with the `m_` prefix (`m_xRPF`, `m_NewPBI`, `m_NewRPF`). That prefix normally marks class fields, so readers mistake short-lived locals for object state. The locals should have plain local-style names so the code reads correctly. The lists built here must come out exactly as they do now: same item counts, types, names, levels and data sources.

Today the method walks `base` by index. For each `RPFScale` it checks `GetTypeName()`. A `PBIScale` adds one `PBI_Item` per entry in `arrDataSrc` to `PBI_bitList`, each with Level 0 and every one taking `arrDataSrc[0]`. Any other type adds one `RPF_Item` per entry to `RPF_bitList`, each taking its own `arrDataSrc[j]`. The only problem is naming: `m_xRPF`, `m_NewPBI` and `m_NewRPF` are all declared inside the loop, yet they carry the field prefix. Someone skimming could think an item leaks into object state or is shared between passes.

I'll drop the prefix and use `xRPF`, `newPBI` and `newRPF`, keeping each name's meaning so the mapping stays obvious. This is a rename only, so I won't touch the loop bounds, the type check or the choice of index. Whether every PBIScale item should take index 0 is a separate question, and it needs its own look rather than being folded into a naming cleanup. Since these are locals, I expect no code elsewhere to refer to them, but the build will confirm it. In a companion cleanup, the PBP text colour swatch builds a WinForms `ColorDialog` only to carry a colour into a WPF brush. I'll build the brush straight from `m_pbpColor`, keeping alpha forced to 255.

A test should pin down the current output. A PBIScale with several sources should give that many PBI items, all with the scale's type and name, Level 0, and the first source. A non-PBI scale should give one RPF item per source, in order, each with its own source.